In the add-favorite dialog, clicking Add with no folder chosen in the folder dropdown fails instead of being ignored. Also, entering a name with invalid file-name characters shows a warning but then closes the dialog, so the user loses what they typed. The dialog should stay open in both cases so the user can fix their input.

Today _AddBtn_Click casts _FoldersCombobox.SelectedItem to FavoriteDir and uses it without checking it. With nothing selected, favDir is null, so favDir.FolderPath in the else branch throws. The name check runs first. If _NameTextbox.Text contains invalid file-name characters, the StrInvalidChars message box appears, but this.Close() runs unconditionally after the if/else, so the dialog closes anyway and the name cannot be corrected.

I want a null selection to simply return early, with nothing added and the dialog left open. The folder dialog probably already behaves this way, and I'll mention that in a comment. I'll move this.Close() into the success branch, right after _Favs.Add, so only a real add closes the window. I'd rather do this than disable the Add button, which would mean watching the selection. A test should check two things. First, a null selection adds nothing and keeps the window open. Second, an invalid name shows the message, adds nothing and keeps the window open.